On the allowances screen, opened from the BtnOpenAllowances button, the Amount column (AllAmt) of the DGVAllowances grid sits to the right of what the grid shows. A user who clicks the horizontal scroll bar's track to the right of the thumb should then see Amount fully inside the grid's visible area. Today, probably nothing guards that page scroll, so a layout change could leave Amount cut off or unreachable. The wanted outcome is that one such click reliably brings the whole Amount column into view.

The existing UI test opens the workspace and checks that several boxes (TxtFld1a, CmbYesNo, TxtFld17) lie within the left and right edges of the PnlMain screen rectangle. It then drives the Perquisite row forms, checking each first row's placement and the key presses. Nothing in it opens the allowances grid. A click on the grid's horizontal scroll bar track, the way a user pages right toward Amount, is not exercised.

I extend the same test rather than starting a new one, because it already builds the form `f`, the `BF` binding flags and the `Dialogs.Answer` helper for modal prompts. After the `inside` check I press BtnOpenAllowances and pump messages with `Application.DoEvents`. I find the grid's `HScrollBar` child and invoke the protected `OnMouseDown`/`OnMouseUp` on it through reflection. The click point is `bar.Width - 20` at mid-height, which should land on the track right of the thumb. Sending real input would depend on focus and screen position, so reflection is steadier.

After the click I capture `GetColumnDisplayRectangle` for AllAmt with `cutOverflow` set to false, so a partly hidden column still reports its full width. I close the allowances screen through Button6 inside `Dialogs.Answer`, in case it prompts. The assertion waits until the end, next to the others, so teardown always runs. It requires a positive width, since an empty rectangle means the column is not displayed at all. It also requires the right edge to be within `ClientSize.Width`. The message prints the rectangle and the client size to help diagnose a failure. If one page click does not fully expose Amount, the grid's layout or scroll handling probably needs a look, and the fix belongs there.